The sync service refers to some Latte model enum members by different names than the model uses: the six category kinds, the day view side pane, and the FE product edition. Values that arrive under those names cannot be matched to model members today. Both vocabularies should resolve to the same values.

The kind enum already carries alias members for the sync model, such as Unknown for Unspecified and ActivityGroup for FavoriteActivityGroup. The sync service uses its own names on top of that. It calls the six category kinds Color, IconData, Currency, Folder, Location and Smiley, which stand for WorkType, Project, CollaborationType, Person, LeaveType and HourlyRate. It calls FavoriteActivityGroup DayViewSidePane. It also calls FenteNorForWindowsFE TipAppWinFE. Without members under those names, Enum.Parse and any code written against the service's names have nothing to bind to.

I follow the pattern the enum already uses and add alias members that equal the existing ones. This is better than mapping in a separate translation table, because the values do not change and the service's names simply become legal spellings. I also need to add a trailing comma after Custom = 8.

With aliases, ToString on a value that has several names does not reliably return any one of them, so serialization should keep writing by value. A test should check that each new name parses to the intended value and that the existing numeric values are unchanged.